Hotspot progress is saved and read back in PlayerPrefs as a bare integer 1 meaning "solved". This magic number is repeated across several hotspot scripts, in both the desert and arctic code. That makes the saved-state meaning unclear and easy to get out of sync. The state should use one shared, named meaning everywhere.

Right now Deserto_Hotspot.SaveGame writes 1 under both GameCommonVariables.HotspotDeserto and HotspotDesertoMappa. Its load path checks `load == 1` to replay the "step1" trigger on the raggi objects. DesertoController compares the same key against 1 to enable nuvola. ArticoHotspotController does the same for the arctic keys and the fallen boulders. Nothing ties these literals together. If one script ever writes a different value, or a new state is added, the readers would quietly stop matching.

I'm introducing a shared HotspotState holder with a `resolved` value and routing every write and comparison through it. I'm not changing the saved number itself. `resolved` must stay equal to 1 so existing saves still load as solved. The `HasKey` guards stay as they are. Because other scripts also read these keys, I need to update the desert controller and the arctic hotspot together, and I should still check for any other place that compares hotspot keys to 1. A test should confirm that a save written by SaveGame is recognized as resolved by both the hotspot and its controller, and that a stored legacy 1 is too.